The timing-log helper in the forensic search server has misspelled names. The class is called MetadaTimeLog, and its interval field is logFrequenzyMinutes. There is also some stray formatting: a double space in a declaration and a redundant cast in the log line. Other classes use the type under the misspelled name and hold it in equally misspelled fields. Please correct the spelling and tidy the formatting so the code is easier to read and search. The timer schedule, the measured values and the log output must stay exactly the same.

The class starts a System.Threading.Timer. Its first run and its period are both logFrequenzyMinutes times 60 times 1000 milliseconds. Stop converts stopwatch ticks to microseconds. The callback logs timeSpent divided by 1000000.0 as seconds with "N3" formatting, then resets timeSpent and objectCounter. Nothing is broken. The problem is the names: "Metada" and "Frequenzy" are misspellings that make the type hard to find and read oddly wherever it is used. I rename the class and its constructor to MetadataTimeLog and the field to logFrequencyMinutes. I also drop the double space in "var  ticks". The explicit (double) cast in the log call is redundant because timeSpent / 1000000.0 is already a double. Removing it changes neither the value nor the "N3" output.

Because the type is public, every reference has to change with it. The search class declares a field of this type and creates it with camera.Name and "DATABASE_WRITE". It also calls Start and Stop around each AddVideoObject and disposes the field. While I'm in that class I'll give the field a clearer name, databaseWriteTimeLog. I'll still grep the whole project for remaining uses of MetadaTimeLog. I'll also check for anything that could find the type by name through reflection or configuration, because a rename alone would break that silently.

The log message text, the 15-minute value and the tick arithmetic must not change, so anything that parses these debug lines keeps working. A test only needs to show that the project builds with no references left to the old name. If a test exercises the callback, it should confirm that the formatted seconds string is the same with or without the cast.